In MPBQuestManager's quest-item selection, the local holding the pet's age is named intBrainMonthsAge. It actually holds the result of GetIntAgeInYears(), so the name wrongly suggests months. The variable should be renamed to describe what it holds so readers don't misjudge the level passed to the item lookup.

The quest code asks MPBLifecycleManager for GetIntAgeInYears() and stores the result in intBrainMonthsAge. It then passes that value to NUItemDatabase.GetRandomItem together with questTags. The comment above already says the value is the age in years and is compared against LvlRequired. So only the name contradicts the code. Someone tuning item levels could read it as months and scale thresholds by twelve. I'll rename it to ageInYears, which matches the getter and the comment.

I'm not converting units or changing the call, because the value and how it is used are already correct. This is a local rename only, so behaviour stays identical and no test change is needed beyond the existing quest-generation path still compiling and picking an item. The same cleanup applies elsewhere: the throwaway obj in MPBAvatarState and MPBEmotion deserializers, rand8 in the lifecycle emotion picker, and y in the emotion loading loop. They get descriptive names in the same pass.